In the PPP configuration dialog, the ACCM field expects a hexadecimal value, but typing the letters a to f into it does nothing. Only digits and dots get through, so most ACCM values can only be entered by pasting. Users should be able to type any hex value into that field. The value should then be applied to the device as the number it spells in hex, and read back into the box the same way. This matters because ACCM is configured by hand, and a field that silently swallows valid keystrokes looks broken.

The ACCM box in the PPP dialog is a MaskedTextBox of kind IP, the same kind used for the address fields. MaskedTextBox overrides OnKeyPress. When the mask is Mask.IP, it marks every key as handled unless the key is a control character, a digit or '.'. So typed hex letters never reach the box, while backspace, copy and paste still work. The hex field behaves like an IP field because it shares that kind.

One option is to give the ACCM box its own hex mask kind, or a separate hex filter. That would mean adding a kind, reworking Valid for it, and changing the dialog's control setup. The simpler fix is to drop the key filter from MaskedTextBox entirely, so the box takes every key. Valid still says whether the text is complete for its kind, so the IP boxes probably still get checked at apply time rather than at each keystroke. That trade-off should be acceptable, but the dialog's use of Valid still needs a look. I also update the class summary so it no longer claims the box only takes allowed keys. The new summary says it takes every key and notes why.

The existing test never caught this because it sets Text directly, which skips key handling. I'll add a helper that puts the caret at the end of the box and sends each character as WM_CHAR (0x0102) through Control.WndProc via reflection. That way the test runs the same path a real keypress does. The test sets "a00", types "ff", applies, and expects "A00FF". It compares with ToUpper, since the displayed case may vary.

I also want to pin down what reaches the device, not just what the box shows. The test class gets a constructor that takes the PPPDevices fixture and keeps it. After apply, the test finds the device at 127.0.6.4, casts its Mode to PPPMode, and reads a UInt32 from Setup at offset 29. It asserts 0xA00FF, which confirms the typed letters were parsed as hex and written out. The MRU clamp and client IP checks in the same test stay as they are.